The PrinterProgramData proxy object no longer resolves its association identifiers cleanly. Wherever it builds its sub-objects (cleaning, board stop, paste dispenser and recovery, squeegee, SPC, tooling, periodics, print pass, data blob, traceability, smart pin placement, pin verification, interlocking, HawkEye) or its lists (squeegees, verification items, barcodes), the bare `AssociationId` name can now mean more than one type in scope. The file should build again and always tag these objects with the proxy's own association ids. The objects' ownership and list behaviour should not change.

Right now this class sets up its fields in two ways. It creates `ListProxy` instances for Squeegees, VerificationItems and Barcodes, each with an association id and the two trailing `false` flags. It also calls `ObjectInstanceHelper.GetOrCreateNonserver` for each single-valued sub-object, passing `this` as the owner, an association id and `false`. List items are created with the list proxy as their owner, not with `this`. Every one of those association ids is written as the bare `AssociationId.PrinterProgramData_m_sp...`, so the compiler resolves it through whatever `using` directives and enclosing namespaces are in scope.

That is the weak point. The wider work reorganises types across namespaces: the contracts now refer to `CameraType` under `Contracts.Data.Business.Objects` rather than `...Types`. Once more than one `AssociationId` (or `ObjectType`, or `FolderType`) is visible from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, the short name either becomes ambiguous and fails to build, or binds to the wrong enum. I intend these to be `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId`. The printer material proxy already writes it out that way, and the diode proxy is being changed to match, so I'll do the same here.

I could add a `using AssociationId = Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId;` alias at the top, or drop the competing `using`. Both are shorter, but both depend on the file's import list staying right. An alias would also quietly shadow any other `AssociationId` that someone adds later. The sibling proxies spell out the full name at every use, and I want this file to read the same and resolve the same way wherever it is compiled. So I'll fully qualify every occurrence: constructor arguments, sub-object creation, and list item creation.

Some details need care. VerificationItems and Barcodes each appear on two paths. One is the first fill, which builds the list, attaches the Adding/Removing/Clearing handlers, and appends items with `AddInternal(..., -1)`. The other is the refresh path, which reuses existing instances or creates new ones and collects them into `list`. I must qualify the id in both, or the two paths could disagree. The owner passed for list items must stay `_fieldVerificationItems` and `_fieldBarcodes`, and the `false, false` flags on the `ListProxy` constructors must stay exactly as they are. Only the name resolution changes; the values and call shapes do not.

Outside this class, the same issue probably affects every other proxy object in this namespace that uses bare `AssociationId`, `ObjectType` or `FolderType`. The diode and folder proxies are being handled the same way. The printer material list proxies are also being aligned to pass the explicit `false, false` flags. The contract interfaces that return camera types need their fully qualified type names updated to the new namespace, and their implementations and callers will need the same look. I'll search the solution for remaining unqualified uses so nothing stays ambiguous.

The main check is that the solution builds with no ambiguous-reference errors. Beyond that, a test should build a PrinterProgramData from contract data that fills each sub-object and each list. It should then assert that every created child carries the matching `Proxy.Types.AssociationId.PrinterProgramData_m_sp...` value, and that list items are owned by their list. It should also run a refresh on a populated list and confirm that existing verification items and barcodes are reused and new ones get the same association id. That shows the update path was not left behind.